When I press a selection grip slightly off-centre and drag it, the grip should move by exactly as much as the pointer moves, with no jump at the start. The stored press-time offset should be kept as a displacement, not as a position, so the drag arithmetic stays clear and correct.

Per its comment, `_dragStart` holds the offset from the pointer to the grip centre, captured when the grip is pressed. It is declared as `Point?`, though. So the move handler casts the pointer position from `e.GetPosition(_owner)` to `Vector` and adds it to that stored "point" to get the new grip position. That treats a position as an offset and an offset as a position. The press-time code probably has to force a centre-minus-pointer difference, which is naturally a `Vector`, into a `Point`, which is easy to get wrong.

I'll make the field `Vector?` and compute the new position as the pointer position plus the offset. The `Point + Vector` form then needs no casts. `IsInDrag` still tests `HasValue`, so it keeps working. I still need to check where the field is set on press and cleared on release, so that the press side stores grip centre minus pointer as a `Vector` with the same sign. A test should press a grip away from its centre, move the pointer by a known delta, and confirm that the position passed to `tryMoveGrip` shifts by exactly that delta.